The main menu's click handler for the preparation-usage entry is named DrugsListkClick, with a stray "k". The misspelling makes the handler hard to find and inconsistent with the other handlers. It should be renamed to a correctly spelled name, and the menu should behave exactly as it does today.

Today the "PreparationUsage" menu item subscribes DrugsListkClick to its OnItemClick event. That handler only calls StartActivity with PreparationListActivity. The name has a typo; the other handlers, such as LogListClick and LogoutClick, follow a plain "...Click" pattern. I rename the method to DrugsListClick and update the one subscription where the menu items are built. A rename is better than adding a second method that forwards to the old one, because that would keep the typo alive. I keep it protected and leave the signature unchanged.

The method is protected, so a subclass might override or call it. I still need to search the project for any other reference to DrugsListkClick, or the build will break. This is part of a wider naming cleanup; statVM is becoming statisticsItem elsewhere. No behavior changes. A test, if there is one, should check that tapping the preparation-usage item still opens PreparationListActivity.